The slave camera cleanup in the camera view model tests `slaveCameraViewModel` for null twice in a row. One block unhooks the device's property-changed handler, and the next block disposes the view model. This happens both when the slave device is replaced and during disposal. The cleanup should read as one guarded step with unchanged behaviour, so the unhook and the dispose cannot drift apart in later edits.

Right now both cleanup sites run two separate `if` blocks. The first checks that `slaveCameraViewModel` and its `Device` are both non-null, then removes `SlaveCamera_PropertyChanged` from `Device.PropertyChanged`. The second checks only that `slaveCameraViewModel` is non-null and calls `Dispose(true)`. At the replacement site it also sets the field to null. The result is correct, but the same null test appears twice. The comment says the unhook has to happen before the old device is replaced, and that ordering depends on two blocks staying next to each other.

I'll put the `Device` check inside the single `slaveCameraViewModel` guard, so the unhook comes first and the dispose follows under the same condition. I'm not pulling this into a shared helper. The two sites differ on purpose: only the replacement path clears the field, and the dispose path leaves it as it is. Edge cases stay the same. A view model with a null `Device` is still disposed without an unhook, and a null view model skips everything. A test should confirm that after a replacement or a dispose, raising `PropertyChanged` on the old slave device no longer reaches this view model, and that a slave with a null `Device` is still disposed.